When the form closes, its FormClosed event is not raised until every pending timer tick task has finished, and if one of those tasks faults, the event is never raised at all. Closing the form should raise FormClosed promptly and reliably, whatever state background timer work is in.

Today the async OnFormClosed override takes a snapshot of RamTimer_TickIslemlerTask under the Monitor lock and awaits it. It then loops, re-reading the task and awaiting any replacement, and only after the loop does it call base.OnFormClosed(e). So FormClosed handlers run late, after awaits. By then the form may already be torn down. If any awaited tick task throws, the exception escapes the async void method and base.OnFormClosed is skipped entirely.

I'll move the base call up to just after the first lock section, before any await. That way it runs synchronously while the form is still alive, which is the contract subscribers expect. I'll also wrap each await in a try/catch that swallows the fault, so a failed tick cannot crash the close path through async void. The draining loop itself stays as it is. A test should check two things: FormClosed fires before a slow tick task completes, and a faulting tick task neither suppresses FormClosed nor throws.